The cloud provider class has several misspelled identifiers. The guest authorization method takes a parameter spelled `lastNme`. Two local variables are spelled `exhributionsLoaded`. The public method for fetching an exhibition invite by hash is named `TryGetEhxibitionInviteByHash`. These typos make the code harder to read and search, and the misspelled public method leaks into every caller. The names should be spelled correctly, with no change in behavior: the same form fields, the same request links, and the same return values.

Right now `TryAuthorizationAsGuestPOST` takes `firstName` and `lastNme` and puts them into the "first_name" and "last_name" form fields. After a successful authorization, two methods each load the profile and then store the result of `TryGetExhibitions` in a local called `exhributionsLoaded` before returning success. A separate public method, `TryGetEhxibitionInviteByHash`, builds the exhibitiondatabyhash request from the access token and the hash. None of these misspellings is a bug. They are a readability and discoverability problem, and anyone grepping for "Exhibition" misses the invite method.

The parameter and the two locals can be renamed in place. They are private to their methods, and the form field keys stay the literal strings they are now. Keeping those keys unchanged is what protects the server contract, so I leave the string literals alone. I considered keeping the old public method name as a forwarding alias to avoid touching callers. That would keep the misspelling alive, though, so I rename it outright and update the callers.

The known caller is `SelectEventPageBehaviour`, which passes `ApplicationBehaviour.Instance.EventHash`. It needs its call site changed to the new name. I should search the rest of the project for any other references to the old name, including reflection or string-based lookups, which the compiler would not catch. Callers of `TryAuthorizationAsGuestPOST` that use the named argument `lastNme:` would also break, so those need a look. A test only needs to confirm that the project compiles and that guest login and invite-by-hash behave as before.